Ammo accounting on reload is broken. When a weapon reloads automatically, it always pulls a full magazine from the reserve, even when the reserve holds less, so the reserve count can go negative. The reload button tops up the magazine without taking anything from the reserve, which makes ammo effectively unlimited. Reloads should draw only the rounds they load, and never more than the reserve has.

Two smaller problems should also be fixed. Pitched one-shot sounds are cut off before they finish. The rocket launcher can fire a second shot if fire is held during the brief moment after launch.

In the automatic reload path, each weapon sets its magazine straight to GiveBulet. For weapons 0 and 2 the reserve is then reduced by GiveBulet. For weapon 1 it is reduced by MyBullet1, which is just GiveBulet again. None of them looks at what is left in the reserve. A reserve of 30 with GiveBulet of 40 loads 40 and leaves -10, and the text fields then show that negative count. The manual ReloadGun path is worse. It sets MyBullet, MyBullet1 or MyBullet2 to GiveBulet and never touches totalbullet, totalbullet1 or totalbullet2. Pressing the button below the threshold (MyBullet <= 19 for the pistol) hands out free rounds.

The two paths need different amounts, so they should not share one formula. The automatic reload replaces the magazine outright. It should load the smaller of GiveBulet and the reserve, then subtract what was actually loaded. The manual reload runs while rounds are still in the magazine. It should take only the gap up to GiveBulet, capped by the reserve, and subtract that same amount. I looked at two simpler options and rejected both. Clamping the reserve at zero after subtracting would hide the negative number but still hand out rounds that never existed. Subtracting a full GiveBulet on a manual reload would throw away whatever was still in the magazine. With my approach, magazine plus reserve stays the same across any reload, and that is the property I want.

Edge cases: with an empty reserve, both paths load nothing. The magazine stays where it was and the reserve stays at zero, with no negative values. I am not changing the surrounding reload conditions, animations or coroutine calls, so a reload with nothing to load still plays its sound and animation. That may be worth revisiting separately. In the manual path, GiveBulet minus the current magazine is only positive if the threshold sits below GiveBulet. That holds for the pistol's threshold of 19 if GiveBulet is larger. I should confirm the thresholds for the other two weapons, because a negative gap would move rounds back into the reserve. The display updates already run after the arithmetic, so they will show the corrected numbers.

The one-shot audio helper sets a random pitch between 0.9 and 1.05 and then destroys the temporary object after clip.length. At a pitch below 1 the clip runs longer than its length, so the tail is cut off. Dividing the length by source.pitch gives the real playback time. The pitch range never includes zero, so the division is always valid. The null-clip caveat stays as it is.

In the rocket coroutine, FireTime is set to 1 only after the 0.01-second wait, so a fire input during that window can launch another rocket. Setting the lock right after the projectile is launched, before any yield, closes that gap while the total delays stay the same. I still need to check where FireTime is read and reset, to be sure nothing depends on the old order.

For tests, I would check several cases. A reserve of 30 with GiveBulet 40 on automatic reload should load 30 and leave 0. A manual reload with a partly full magazine should draw only the difference. A manual reload with a reserve smaller than the gap should load exactly the reserve. An empty reserve should leave both counts unchanged. Across every weapon, magazine plus reserve should be the same before and after a reload. I would also check that the sound object is destroyed at clip.length divided by pitch, and that FireTime is already 1 the moment after a rocket is fired.